The drag body field on UIDrag cannot be assigned in the Inspector. Its label, group and info box appear, but the reference is not serialized, so it doesn't persist. Also, the pointer-down listener on the attached selectable is never detached when the component is destroyed. Both should be fixed.

The field labelled "拖拽的主体" sits under the "属性" box group with an InfoBox. It lacks [SerializeField], so Unity probably doesn't save it. Anything set in the Inspector is lost and the component falls back to whatever runtime lookup fills it. Making it public would also work, but the class keeps its fields private behind attributes, so adding [SerializeField] keeps that pattern. The field's declaration line isn't in the lines I'm working from. I still need to confirm it is private and non-static, and that no code assumes it starts null.

In cleanup, the drag events have their listeners removed and the tweens are killed. m_Selectable.onPointerDown, which probably has OnPointerDown added elsewhere, is never unhooked, so a stale callback can survive into a destroyed UIDrag. I'll remove it next to the others, with a null check. A test should check two things: an assigned drag body survives a scene reload, and a pointer-down after destruction no longer reaches OnPointerDown.